The loyalty rewards tests cover points, redemptions, history, store credit, the member card and the passes web page, but nothing checks the badges page or the tier progress page behind the Rewards tab's quick links. A regression could show a member someone else's or nobody's badges, wrong ticket or visit counts, or member data to someone signed out. Both pages should be checked two ways. A signed-in member should see their own badges and their own tickets and visits toward a tier. A guest should be asked to sign in and shown no member data.

When the driver shows a screen, a web view appears only as a line giving its address, such as "web: …/loyalty-badges/mobile?theme=…". Tapping QuickLinkLoyaltyBadges or QuickLinkTierProgress therefore tells me which page and address opened, but not what the page says. To check content, the test has to fetch the page itself. It should fetch it the way the web view would: the same URL and the same headers, since the headers are probably what identify the signed-in member to the server. So I'll read the TalvabexWebView on the current page on the UI thread, take its UrlWebViewSource URL and its Headers, and send a GET with those headers through the shared Http client. A small Fetch helper handles the request, and WebPage wraps it for whatever is on screen. Fetching the bare URL without headers would only ever test the guest case.

For the guest case I can't rely on the web view that is already open. After SignOut, that view still holds the URL and headers it was given while the member was signed in. Instead, GuestPage<T> resolves the page's view model from the phone's services after sign-out, lets the caller prepare it, and reads WebViewUrl and WebViewHttpHeaders. It asserts that no CMSTAG header is present, which shows the app sends no CMSTAG header while nobody is signed in, and then fetches. This needs LoyaltyBadgesViewModel and MovieRewardsTierProgressWebViewModel, so I'll add the Lanrovo.Mobile.ViewModels, Lanrovo.Mobile.CustomElements and Microsoft.Maui.Controls usings.

Each page gets a theory with a member flag, so the member and guest paths share their setup. For badges, a member who bought one ticket should see "Movie Rewards Member: 1 of 5 badges earned". First Show should be earned with today's date in MMM d, yyyy form, and First Reward should not be earned yet. The guest should see "Sign in to the app to see your badges." and no badge names.

Tier progress needs a membership. I'll post to the subscriptions web page with plan 1 and a test card, using the member's id and token, before signing in. The member should see "Your tier: Movie Club" and "2 of 30 tickets this year" on tab 1. The visits tab isn't a separate link, so I'll pull the tab=1 address out of the screen text with a regex and browse to it with tab=2. Two tickets bought in one purchase should count as "1 of 20 visits this year", which checks that visits are not simply tickets. For the guest I prepare the view model with SelectedTab = 2, so the sign-in prompt is checked on a tab other than the default.

Some edge cases need care. The earned date is today, so the test relies on the server stamping the purchase in local time, the same as DateTime.Today. The guest branch signs out, and then the finally block signs out again, so SignOut probably has to tolerate already being signed out; that needs a look. The regex requires a single theme digit, and Assert.NotEmpty(url) makes a missing match fail clearly instead of browsing to an empty address. Headers may be null on the web view, which Fetch treats as empty.

The class summary should also list the badges and tier progress web pages among what the tests cover. What the tests pin down is this: the titles and addresses the quick links open, the member-specific counts and dates, and the guest's sign-in prompt with no member data and no member header.